After API occurrence code replaces an occurrence's Properties list, the property grid does not refresh reliably. The setters raise a mix of different named events (PropertiesModified, OccChanged, ChangeEvent and others). Every such update should trigger the property grid refresh so users see current values.

In this nailboard occurrence, after the new property list is assigned, the code invokes NamedEvents.PropertiesModified with the parent organizer (null-conditional) and "Properties". Sibling occurrence classes use other names for the same moment: PropertiesChanged, OccPropertiesChanged, PROPERTY_CHANGED_INDIRECTLY, NotifyOccurrenceMetaPropsChanged and so on. The refresh probably depends on one event name, so most of these calls probably do not reach it. I will switch each call to NamedEvents.PropGrid_Update and keep the same arguments and ordering: fire after the assignment and before HpdAccessEnd. Adding a handler for every old name would spread the inconsistency further.

The TableConfiguration getter and setter call GetTableConfiguration and SetTableConfiguration unqualified. I will qualify them as QUADATO.Harness.API.Common.OccTableExtension so they cannot resolve to some other member. The control path table class needs the same treatment for GetLinkedOcc. A test should set Properties on an occurrence and check that PropGrid_Update fires once with the organizer and "Properties". It should also cover an occurrence that has no organizer, where null is passed.